The project settings page fails to load when no project is active and only the blank entry exists in the list. The page reports a load error instead of simply selecting the blank entry. Separately, saving the page does not persist the "assign building number" choice or the building number the user typed. Both should work.

Project selection currently searches Projects for the active project's Id. If that misses, it calls First for an entry whose Id differs from Constants.NoneUniqueId. When the blank entry is the only one, First throws, and PageLoadedAsync surfaces that as a page-load error. I want the page to fall back gracefully. I'll chain a FirstOrDefault on the non-blank search and then fall back to Projects[0], which is the blank entry. That still relies on RefreshProjects running first and leaving at least one item in Projects. I should check that this always holds, and update the comment that says the throw is expected.

In the save path, the UI values are copied into Project.Data before SaveProjectDataAsync runs inside the transaction group. MuniType and the view template are copied there, but AssignBuildingNumber and BuildingNumber are not, so they never reach storage. I'll copy both into Project.Data.AssignBuildingNumber and Project.Data.BuildingNum alongside the others. Tests should cover loading the page with only the blank project, and saving and then reloading with both building fields changed.